On Mono, the first error logged to the event log goes missing. A fresh log source is created, and then setting its overflow policy fails, so that first entry is never written. The entry should be written on Mono as it is on Windows, whether or not an overflow policy can be set.

Right now the logger builds an EventLog with no Log name. If no log exists under Logger.ProductName, it creates the event source and then calls ModifyOverflowPolicy with OverwriteOlder and 1 on that unnamed instance. The old comment already admits the call may fail with no Log set and land in the catch. When that happens, everything after it is skipped, including writing the entry under the fixed source "AREX". On Mono there is a second problem: its event log keeps no overflow policy and throws NotSupportedException when asked to set one.

I'll construct the EventLog with Logger.ProductName so the instance points at the right log. I'll also wrap only the overflow call in a try that swallows NotSupportedException. That way the entry is still written, and other failures still reach the outer catch. I won't skip the whole creation step on Mono, because the source still has to be created. A test should delete the "Autodesk TELRETIA" log first so it runs the creation path, then check that the expected error entry is recorded.